Each level outcome captures a screenshot, and the game's memory use grows the longer it is played. The full-screen capture is never freed, and neither is the previous outcome's screenshot when a new one replaces it. The web requests that post points are never disposed either. After a win, the level-select thumbnail can also reload before the new PNG has been written, so it may show a stale image. Memory should stay flat across repeated plays, and the refreshed thumbnail should always reflect the screenshot just taken.

Today both outcome paths in GamePlayController capture the screen into a full-size Texture2D called image. The win path scales it to 640x360 and the other path scales it to 512x288. Each path then builds a new sprite from the scaled texture and encodes it to PNG. The win path writes the file on a new thread that sleeps 100 ms before calling File.WriteAllBytes. After showing the win panel, it waits 0.1 s and calls PanelSelectLevel.LoadImage. Nothing destroys image. Nothing destroys the old sprite or its texture when the sprite field is reassigned. Textures are native objects that the garbage collector won't reclaim, so every play adds one full-screen texture plus one thumbnail.

The fix is to destroy image as soon as the scaled copy exists. If sprite is not null, I also destroy sprite.texture and sprite before creating the new one. The null check covers the first outcome in a session. I still need to confirm that nothing else, such as a win or lose panel image, holds the old sprite past the next capture.

The write race comes from the thread's 100 ms sleep roughly matching the coroutine's 0.1 s wait, with nothing ordering them. LoadImage can therefore read a missing or half-written file. I'll keep a reference to the thread and call writer.Join() just before LoadImage. By that point most of the sleep has passed, so the main-thread block should be short. Polling IsAlive across frames would avoid blocking entirely, but it adds loop logic for little gain. Dropping the thread and writing synchronously would put the file I/O back on the frame the win happens. The encode to bytes already happens before the thread starts, so the thread only touches the byte array and path.

PostPoint's UnityWebRequest becomes a using declaration so it is disposed when the coroutine finishes. The other request coroutines need the same treatment. LoadImage should free each tile's previous texture when it swaps in the new one, otherwise the leak just moves there.

A test should play several levels in a row and check that the live Texture2D count doesn't climb. After a win, it should check that the select-panel tile shows the freshly captured image rather than the previous one.